Every renderer path that turns a PDF number array into doubles calls a helper named ImageOptions.DisconnectSelection. The name hides the purpose, and the helper sits under image options, though it serves fonts, matrices, bounding boxes, shadings, dashes and soft masks. Put this conversion under a clear, fitting name.

In this file the Type 3 font path reads the FontMatrix and FontBBox arrays through ImageOptions.DisconnectSelection. It only does so when the lengths are 6 and 4. The results build a PdfMatrix assigned to JoinEditor, and a box assigned to HideStub. The helper is generic: it maps a PdfCosArray to a double array. Its name and its home say nothing of that, so readers of font, pattern, shading and form code must look it up. I'll give it a home in a small CosNumberArray type as ToDoubles. I won't leave a forwarding alias, because that keeps the misleading name in use.

The behaviour must stay identical. The length checks here stay where they are. The dash pattern call relies on a null array passing through as null, and the mask BBox call may also get null, so ToDoubles has to keep that. Every caller changes at once: soft mask backdrop, dash pattern, pattern and tiling matrices, form and mask BBox, shading Background, Bbox, Domain, Matrix, Coords and Decode, plus other files. A test should pin down null in, null out, and mixed integer and real entries converting in order.